The Windows start-up code for the silent product logging run and the regular scan no longer matches the current names in the shared scan-state and sdz3 file-mode enums. It should build again against them and still close the scan log successfully and write collected data to the sdz3 file.

After SmartPerfMode.Run, the silent logging path closes the scan log with DbState.CompletedWithOK. Before DoScan, the scan path opens the queues with Sdz3File.ModeType.Collecting. The shared models probably renamed these members to DbState.Completed and ModeType.Write. The product-logging runner needs the same kind of fix: its stages become Init, Enable and Disable, the config-queue marker becomes ActionType.ProductLogging, and the status check becomes LogDbStatus.IsRunning. So I am updating these references to the current names. Adding obsolete aliases to the enums instead would keep two names for each value and would hide later drift.

The risk is meaning, not syntax. Completed must still mean the successful close that the nearby comment describes. Write must still be the mode that sends collected records into the sdz3 file. I still need to check both enum definitions to confirm that. The comments that still say Start, Log and Stop may need rewording. A test should check that a silent run ends with the scan log in the Completed state, and that a normal scan enables its queues in Write mode before DoScan, so the sdz3 output is filled.